When a PVP league has less than a minute left, the league countdown label goes blank as if the league were already over. The label should stay visible and keep showing the remaining time until the full countdown reaches zero.

The countdown splits timeLeft into minutesLeft, the integer of total seconds divided by 60, and secondsLeft, the remainder modulo 60. The first branch blanks leagueRemainingLabel whenever minutesLeft is zero or less. For the last 59 seconds, minutesLeft is already 0 while secondsLeft is still positive, so the label disappears early. I'll require both minutesLeft and secondsLeft to be at most zero before clearing the text. That keeps the existing branch order and only moves the point where the label goes empty.

With minutesLeft at 0 and seconds remaining, evaluation now falls through to the later branches. I need to check that some lower branch, probably a minutes or seconds message, handles that range and doesn't fall off the chain. Negative time still clears the label, because both values go non-positive. A test should pin 0, 30, 59 and 60 seconds, plus a negative timeLeft.